Pool numbers printed on score sheets and bar codes are supposed to identify a pool uniquely across the whole tournament. Today two events in the same tournament can give their pools the same number, so a scanned sheet may match the wrong pool. Numbers should never collide within a tournament.

Right now NextQuickID looks only at the pool rounds of ParentEvent and takes the largest QuickID there. It then takes the larger of that and (ID % 1000) * 100, and adds one. The ID-based offset tries to keep events apart, but it does not guarantee it. Two IDs can share the same value modulo 1000. And once an event's pools run past 100 numbers, they step into the next event's band. Both cases can produce duplicates. The reliable fix is to collect every PoolRound from every event in ParentEvent.ParentTournament.Events and take the maximum QuickID plus one. Then I can drop the ID arithmetic completely.

There are edge cases to handle. With no ParentEvent the collection is empty, so the result is 1. An event without a ParentTournament falls back to its own rounds only. DefaultIfEmpty(0) covers a tournament that has no pools yet. A test should build two events in one tournament, seed pools in both, and check that all QuickIDs are distinct. It should also check that a new pool gets the tournament-wide maximum plus one.